The dialogue scene only stages Tuanzi, Jumbo, Lulu and (in the list only) Tiny. The side stories cannot be played. In the GooGoo story, Jumbo and Tiny wait together outside the shop and the talk branches on whether the player owns a launch box. Baobao gives the player a wind bell. A sleeping drone on the beach wakes up a stage at a time as game days pass. Tiny has no place to stand, and Baobao and the drone do not exist at all. Jumbo's talk only offers the after-tea chat. All three stories should be reachable in the main game.

Today the scene declares NPC ids for Tuanzi, Jumbo, Tiny, PingPang and Lulu. Tiny is built as an NPC controller but gets no spot, no entry in the anim assigner and no schedule, so it never appears. Jumbo's schedule puts him at the shop from hour 0 to 11 and on the beach from 12 to 23. Lulu stays in the yard all day. Jumbo's director has a single sequence and a single phase, the chat gated on the tea event. None of this can host the GooGoo story, which needs Jumbo and Tiny side by side at the shop. It also cannot host Baobao or the drone, who have no ids, controllers or places.

I'm giving Baobao id 7 and the drone id 8, because the talk directors for them will use those numbers. I'm adding both to the NPC list with the stand-only animation. Then I'm appending spots: one for Tiny at the shop, one each for Baobao in the yard and on the beach, and one for the drone on the beach. Jumbo's pieces use spots 6 and 7 and Lulu's uses 8, so the new spots get indices 9 through 12 in that order. The new anim nodes for Tiny, Baobao and the drone must point at exactly those indices. Getting the order wrong would quietly put an NPC in the wrong subscene. The x offsets need to keep Tiny next to Jumbo at the shop and leave room around the existing spots.

For the schedule, Jumbo now stays at the shop all day alongside Tiny. That is what the GooGoo story needs. It also means Jumbo no longer shows which NPCs move over the day. Baobao takes over that part: the yard from 0 to 11 and the beach from 12 to 23. Lulu stays in the yard and the drone stays on the beach all day. The existing schedule test checked Jumbo's split between shop and beach, so it has to switch to Baobao. The tea check on Jumbo then happens at the shop. Since Jumbo no longer depends on the beach opening, that test's after-tea setup can stop marking the beach opening done.

The trickiest part is Jumbo's director. The GooGoo story refers to its sequences 16 to 18 by number, so I can't just append three sequences after the chat at index 1. The director needs 16 sequences at indices 0 to 15 first. I fill them with copies of the existing chat, so any phase that lands there still plays the normal chat. The three story sequences then sit at 16, 17 and 18, with 16 linking on to 18 and the other two carrying the branch lines. A second phase starts at sequence 16 and is gated on the GooGoo event being at 0. Building the range with Enumerable probably needs System.Linq imported in this file, which I still have to check. The finished director is handed to the story builder, which attaches the GooGoo event to it and sets up the Baobao and drone talks.

One edge case is the phase order. The tea phase and the GooGoo phase both exist on Jumbo's director. I need to confirm how the director picks between phases when both conditions hold. The branch tests start from fresh saves, where tea has not happened, so they only cover the GooGoo phase.

The tests should pin down three things. With and without a launch box, entering the shop again starts GooGoo at 0. Tapping Jumbo then offers the matching choice, and the event ends at 1 or 2. For the drone, a phase of 0 with the last talk on day 0 becomes phase 1 on day 1, and talking records the new day. For Baobao, tapping him in the right subscene for the hour gives the wind bell and sets his event to 2.